Deleting several selected rows in the data grid page can misbehave: some selected rows are probably skipped or an index error occurs. Undelete from the context menu can also throw when the selected item is not a data record. Both actions should handle every selection without failing.

The delete handler walks DataGridMain.SelectedItems from index 0 up to Count and reads each item by index through this.DataGridMain.SelectedItems[i]. The loop body probably removes rows or otherwise changes the selection while it runs, so SelectedItems shrinks under the loop. With a forward index the next item shifts into the slot that was just handled and gets skipped, or i passes the new Count and throws. I will iterate from Count - 1 down to 0 so removals only affect positions already visited. I prefer this to copying the selection into a list first because the body keeps indexing the live collection and needs no other change. Note that lSelectedItemes is the same live collection, so its Count stays in step with what the body reads.

MenuContextUndelete_Click casts SelectedItem directly to IDataStandard. If the selection is not an IDataStandard, for example probably the grid's new-row placeholder, the cast throws. Switching to an 'as' cast yields null, and the existing null check already skips the work. Tests should cover deleting a multi-row selection, checking that every selected row is handled, and undeleting with a non-record selection, checking that nothing is thrown.